The UI control tests reach named child parts by repeating the same cast around controller.Controls.Find(name, true)[0] everywhere. One test class also keeps its own private copy of that lookup. This is noisy and easy to get subtly different from file to file. The test suite should have one shared way to fetch a designer-named part by type, and every test should use it.

Right now the PlaybackController tests get buttons and the speed combo box with an inline cast over Controls.Find(name, true)[0]. The Button helper wraps that, but the cmbSpeed lookup is written out twice by hand. The other test files do the same thing for header buttons, btnClose, the time-line ruler and zoom controls, and the device tile's label and picture. TimeLineListTests already has a private generic Part<T> that does exactly this. So the obvious route is to move that helper onto the shared Ui test class as a public static method, rather than copy it into each class. I will keep its behaviour identical: a recursive Find, take the first match, hard cast to T with a Control constraint. That way a missing name still throws an index exception and a wrong type still throws a cast exception, just as it does today.

After that I drop the private copy in TimeLineListTests and switch every call site to Ui.Part<T>. Untyped lookups use Part<Control>. The Button helper in this file stays, but now it just delegates. No test assertions change. Passing the existing suite unchanged is the check that the lookups still resolve the same controls.